When a user has samlemapper = Y, the grouping folders in the property tree (for example a property's "Feil" folder) do not behave like folders. They get the wrong type, code, name and icon, and selecting one does not list its rows. So a defect row inside such a folder cannot be reached, and its defect menu cannot be opened. These folders should look and act like real folders that list their contents.

Right now the node built from a row fills NodeType, NodeCode, name and ObjectCategory from the generic columns. A row from the samlemapper queries, with table name objfolders, carries its folder data in the Mappe-prefixed columns instead: mappetype, mappekode (the parent's code), mappenavn with a language-suffixed variant, mappekategori and mappeikon. So the folder node gets the wrong identity and never shows a list. I'll add a branch for s_table "objfolders" that reads those columns through FirstValue. Type, code and name fall back to the current values when a column is missing. The category falls back to an empty string and the icon may be null. It also sets ShowList = true.

The tree builder also has to let nodes of type OBJFOLDERS be added, next to UTSTYR and OBJEKTER. A test should turn on samlemapper, open a property's Feil folder, and check that the defect row there offers the ShowEquip menu item.